Several names in the game's GUI, map drawing, map editor and input code are cryptic abbreviations or throwaway words. Examples are `DefenderLid` on the war-panel country entry, `namesTransGuo` in the country-name drawer, `tmp` for the rock texture names in the editor menu, and `unitTouch` in the touch loop. Readers have to work out what each one holds. The goal is for these names to say plainly what they carry, such as a land id, a list of name transforms, rock names or a touch. Behaviour must stay exactly the same. This is a readability cleanup only.

The war-country entry stores the defender's `LandId` in a public property called `DefenderLid`, set in `Init` from `_defender.LandId`. That property drives the peace logic. `UpdateActivityBtn` enables the peace button only when `IsDeclarePeace` is false and `CanDeclarePeace` is true. The click listener re-checks `CanDeclarePeace`, then picks a window position. If the player is a neighbour it uses the player's border cell toward the defender, otherwise one of the defender's own border cells. It then calls `ShowDeclarePeaceWindow`. "Lid" reads like a lid or a typo, not a land id, so I'm renaming the property to `DefenderLandId` to match the `LandId` it copies.

The property is public and has a private setter, so the rename breaks every external reader. The war panel reads it in three places. One is the loop that drops countries that no longer exist before running the peace check. Another is the peace-relation removal. The third is `IsEmpty`. All three must move to the new name. I'll search the project for any other use, and I probably should check whether anything reflects on the member name. Since it is a property, not a serialized field, Unity prefabs are unlikely to hold it by name.

While I'm in that panel, I'm renaming the local `cs` to `warCountry`. The same pass covers `namesTransGuo` to `nameTransforms` in the two pool-returning loops of the country-name drawer, `tmp` to `rockNames` in the editor menu, and `unitTouch` to `touch` in the input loop. The touch loop's growth-by-fingerId logic and its comments stay as they are. These are all local renames, so order, conditions and side effects stay the same. There is no behaviour to test beyond a compile. Existing flows such as declaring peace from the war panel and touch handling should simply work as before.